When the toolbar panel form opens, its load routine never runs. No chart gets built and the panel never gets its status colouring. Opening the form should plot the selected quantity, as the load routine's documentation describes.

PnlToolbarForm_Load has no Handles clause. Unless something else wires it, which still needs checking in the designer file, the form's Load event never reaches it, so the flag-and-axis selection never plots anything. FrmCharts, FrmWSetup and FrmWGaugeEdit have the same gap, so I'm using Handles MyBase.Load everywhere rather than an AddHandler in a constructor. If the designer or a caller already attaches the handler with AddHandler, adding Handles would run the routine twice and build two charts, so I need to check that.

Once the routine runs, there is a second problem. Veldata is declared but never created, so the first sample added would throw NullReferenceException, and the Catch block would turn the panel red. Creating the ArrayList with the field fixes that.

A test should open the form with one flag set. It should check that exactly one chart is built and the panel stays green. It should also check that Veldata holds the samples in plot order and that x and y end on the last point.